The record converter reads and writes its files with .NET streams instead of the classic VB numbered-file routines. Because of this, a CSV whose record-type field is quoted (for example "TR" rather than TR) is not recognised, so the trailer is missed. Input that lacks a final CRLF is also not handled the way the classic routines handle it. The converter should behave as the numbered-file I/O did: accept quoted record types and produce the same fixed-length output. A file with no final CRLF should end with a read error. All files should still be read and written in Shift_JIS.

Right now the module keeps its four handles as StreamReader and StreamWriter objects built with Encoding.Default. A comment explains why: Mono's FileOpen reads and writes only UTF-8. Reading and writing were rewritten on top of that. Whole lines come from ReadLine. The end of file is tested with EndOfStream. Single characters come from ChrW(Read()). For pattern 2, the first field (SHUBETU) is built by hand, one character at a time, until a comma or CR. Output goes through Write(text & vbCrLf). That hand-built first-field reader is the weak point. It keeps any quotes in the field, so a quoted "TR" never equals TR. Then the loop condition `Not EOF And SHUBETU <> "TR"` never sees the trailer.

The UTF-8-only reason for the workaround should no longer hold: the companion tests now read error lists and logs as Shift_JIS. So I want to go back to FreeFile, FileOpen, LineInput, Input, InputString, EOF, PrintLine and FileClose, and drop the streams and their comment. The handles become Short file numbers again. I could instead patch the manual loop to strip quotes. But that would copy only part of what Input does, such as trimming and quote handling, and every character read would still differ in small ways at the end of file. Using the VB routines keeps the whole module on one set of I/O semantics.

The end of file is the edge case that matters. ChrW(Read()) at the end of the stream does not fail cleanly: Read returns -1, which ChrW turns into a character. So the field loops can run on past the end. InputString(inFileNum, 1) raises "input past end of file" instead. The converter's ErrorHandler then turns that into a failure result. For a file with no trailing CRLF, the trailer's last field reaches the end of file while it is still looking for a terminator. The run should then fail, with the header and the records before it already written. That is the behaviour I want to pin down. Lines still end in CRLF, because PrintLine adds the CRLF that Write(x & vbCrLf) added. Once the last field's CR has been read, `EOF(inFileNum)` should be equivalent to EndOfStream.

The pattern-2 comment has to change as well. Input(inFileNum, SHUBETU) consumes the comma, so the file is left at field 2 just as before, and the field readers that come next can follow on unchanged. In PS_Z_CV_FILECLOSE, the `On Error Resume Next` stays. A FileClose on a number that never opened, after a partial open, should then be ignored rather than raised again from the handler.

The other places that need the swap are PS_Z_CV_MAXCNT, which opens the input again and counts lines, and the three fixed header, detail and trailer definition reads. The pattern definition read loops until end of file. The slot-255 rest-of-line read, PS_Z_CV_STRREAD, the data writer and the three error-list cases need it too. Each definition read takes a new FreeFile number and closes it afterwards, so the file numbers are not reused while a file is still open.

A test should take the standard CSV records, wrap each record type in quotes, and convert with pattern "2". The output should match the expected Shift_JIS fixed-length file byte for byte. The same input written without its final CRLF should return -1, and the output should then hold exactly the first three padded records.